Two things in the salon scene depend on things they shouldn't. The dirty-hair and germ fade speed changes with frame rate and goes backwards above 100 fps. A released tool always glides home, even after the decoration step has finished. Both should behave consistently.

In Gameplay, while hide_dirt is set, timeofmotion is Time.deltaTime minus 0.01, and both alphas drop by that each frame. At about 60 fps that works out to roughly 0.4 per second. At 100 fps it is zero, and faster than that the alphas rise. I am making the step 0.4 times deltaTime. That keeps today's 60 fps rate and makes the fade take 2.5 s at any frame rate, inside the shower's 3 s. The alphas still fall below 0 and nothing resets them. I am leaving that as it is.

In MOVE.MoveToPosition, the check is written as onnext=true. That assigns instead of comparing, so it is always true and it also sets onnext on every release. That overrides Ondecoration2nd clearing it. Using == fixes it.

To test the fade at a different rate, the runner's "frames" command needs an optional seconds-per-frame argument. The first test then runs 120 frames at 0.008333 s and expects both alphas between 0.55 and 0.65. A second check, after the second decoration step, drags the comb, releases it, runs five frames, and asserts that the comb stays away from home and onnext stays false.